When the tool builds the cross-section at a cut point on a link or connector (at an end distance, or where a connector starts), it places the two edge points half the road's width to each side of the centreline. That half-width should come from the summed widths of the road's lanes, not from a separate overall width. Otherwise the cut edges can drift from the lane bands drawn elsewhere, which already measure from the lane widths. The cut endpoints should sit exactly on the outer edges of the lanes so route and section geometry stays consistent.

In the two branches that cut at endDistance and in the branch that cuts at connector.StartDistance(), the code takes the segment vector between vertex n and n + 1. It then offsets the point at that distance to both sides by current_lc.GetWidth() / 2f, giving basePt from OffsetPointLeft and leftPt from OffsetPointRight. The lateral extent therefore depends entirely on whatever GetWidth returns for the link or connector.

The rest of the code measures lanes from the per-lane width list. ComputeLanePoint, for example, sums lane widths to place a band relative to the centreline, and its half-width term also comes from GetWidth today. For the cut edges and the lane bands to agree, the half-width has to be the sum of the lane widths. I plan to switch every one of these call sites to GetTotalLaneWidth() and leave the rest of each expression alone: the same point on the centreline, the same segment vector, the same helper and the same division by 2f. Changing only some of the sites would leave the geometry inconsistent, so the sibling spots that compute leftPoint/rightPoint at startDistance and at previousConnector.EndDistance() need the same switch. ComputeLanePoint's offset term does too. The lane-width accessor is being renamed to GetLanewidths at the same time, so those call sites have to follow.

The existing constraint stays: n must have a following vertex, because the vector reads index n + 1. The naming oddity also stays: basePt comes from the left offset and leftPt from the right one. I am not touching either, so the orientation of the resulting points is unchanged. The concern is purely the magnitude of the offset. I should still check how GetTotalLaneWidth treats a connector whose lanes are a subset of its link's lanes. The sum there is probably over the connector's own lane widths, which is what I want.

A test should build a link with lanes of unequal width, cut it at an interior distance, and assert that the two edge points lie half the summed lane width from the centreline point, perpendicular to the segment. A second case should cut at a connector's start distance and check the same spacing against the connector's lane widths.